The Player script has redundant code that makes it harder to read. In Start, spawnPoint is set to a fresh Vector3 and then immediately overwritten. The kill-on-touch and protection rewards copy transform.position component by component into a temporary vector before spawning their particle effects. Tidy this up without changing any gameplay behaviour.

In Start, spawnPoint is first set to new Vector3() and then, on the next line, to transform.position. The first store has no effect. In the kill-on-touch and protection reward paths, the code builds particlesPos from transform.position.x, .y and .z, then passes it to Instantiate with Quaternion.Euler(270, 0, 0). Vector3 is a value type, and transform.position already returns a copy. The temporary adds nothing, so I pass transform.position straight to Instantiate. The rotation, the SetParent(transform) call and the timerRewards bookkeeping stay as they are. I keep the spawned objects assigned to killEffect and ProtectEffect, because other code probably uses those fields to remove the effects.

The same dead assignments exist elsewhere, so I clean them up in the same pass. Player1 has the same spawnPoint pattern, and its returnValue is initialised to 0 before being set from Qmanager.getQuestion(). In QuestionManager, the answer passed to CorrectTextMeshPro gets a ToString() call. I believe the answers element is already a string, but I should confirm that before dropping the call. There is no new behaviour to test. A quick play-through should check that respawn still uses the starting position and that both reward effects still appear on the player and follow it.